After a photo is captured, the capture flow fires off the image handling without waiting for it. The image-captured notification and the capturing flag reset can therefore happen before processing has finished. The capture flow should wait for image handling to complete first.

In the capture routine, once a non-null image comes back, it calls `HandleNewCapturedImage(image)`, then `OnImageCaptured()`, then sets `_isCapturing = false`. `HandleNewCapturedImage` is `async void`, so the caller cannot await it. The processing and the analysis run on after the method returns. `OnImageCaptured` probably fires before the result exists. `_isCapturing` is cleared early too, which may let a second capture start while the first is still being processed. Exceptions thrown inside an `async void` also cannot be caught by the caller.

I'll move the body into a `Task`-returning `HandleNewCapturedImageAsync` and await it in the capture path. I'll keep `HandleNewCapturedImage` as a thin wrapper that awaits the new method, because other callers or subclasses may rely on the old signature. Changing it in place would break them, and that still needs a look. A test should check that `OnImageCaptured` and the `_isCapturing` reset only happen after the image handling has finished.